The designer-backed settings class in `Models` holds the name `AppSettings`. That name should belong to the application's own settings model, which code and tests build directly and round-trip through text. Today the two cannot coexist under one name, so the designer wrapper needs a distinct name.

Right now `Models.AppSettings` is an internal sealed class deriving from `ApplicationSettingsBase`. It keeps a static `defaultInstance` created through `ApplicationSettingsBase.Synchronized(new AppSettings())` and hands it out from `GetDefault()`. I want `AppSettings` to mean a plain settings object instead: something that can be constructed with `new AppSettings()`, filled with things like `GraphDays`, `MainWindowState`, `SleepCountdownDuration`, dialog locations and `SeriesExcluded`, and written out and read back. Two classes with the same name in `Models` won't compile, so the designer wrapper has to move aside. I'll rename it `DesignerSettings` and keep its shape exactly as it is: the same base class, the same synchronized singleton and the same `GetDefault()` accessor. Only the type name changes, not its behaviour.

The risk is in the other code. Every caller of `AppSettings.GetDefault()` has to switch to `DesignerSettings.GetDefault()`. The designer metadata that names this class probably needs the same update, or the class could come back under its old name. I still need to look at which of those callers should really use the new model. A test should pin down that an `AppSettings` round-trips its nested placements and lists unchanged.